When a project that has no geometrical zones is loaded from the web service, its saved electronic path is silently dropped, so the connection path comes back empty. The path should load whether or not any zones exist.

Right now connectionPath on Main.backupsForCutAndExpand is only set inside the loop over the deserialized zone list zi. It is guarded by a null check on backupsForCutAndExpand and deserialized from MainPHP.electronicPath again on every pass. If zi is empty, the loop body never runs, so connectionPath is never assigned and the electronic path is lost. That is the bug.

The simplest fix is to deserialize MainPHP.electronicPath once, right after zi is read and before the loop. I do this without a null check. The loop already calls Main.backupsForCutAndExpand.geometricalZones.Add unconditionally, so this code already assumes the object exists. The per-zone assignment inside the loop then just writes the same value again. Whether it can be dropped still needs a look, so I only update its comment.

A test should load data with an empty zone list and a non-empty electronic path, and check that connectionPath is filled. It should also check that the result is the same when zones are present.